In MapParticlesManager, the Add method and the IsVisible helper use single-letter locals: r, c, p and v. A reader can only learn what each one holds by tracing where it was assigned. The locals should get descriptive names so the particle lookup and the viewport check read plainly. This is part of a wider readability pass over map and UI scripts. Behaviour must not change.

In Add, r is the object's SpriteRenderer. Its sprite name is used to Find a Config in Particles, and a missing config returns early. p is the particle GameObject: either the existing first child is reused, or c.Particles is instantiated and parented without keeping world position. IsVisible stores the camera's WorldToViewportPoint in v and accepts points strictly between -.1 and 1.1 on both axes. I'll rename these to spriteRenderer, config, particleObject and viewportPoint, matching what each holds and the style of the sibling renames in Spinner, TopBar, MarketInfoManager and MarketPropAnimator.

The rename has to reach every use. That includes the lambda capture in the Find predicate, where r becomes spriteRenderer. The name config doesn't clash with anything in this method. The names are local, so other files need nothing. Comparisons stay the same, including the strict inequalities and the 0.1 margin. The childCount > 0 reuse branch and the early return also stay as they are. A test, if there is one, should check that Add still reuses an existing child rather than instantiating a second one, that sprites without a config produce nothing, and that the visibility bounds stay exclusive at -.1 and 1.1. Mostly I'll rely on the compiler to confirm no stale reference survives.